When a player closes a server-sent CRM sale without buying, the sale's timed badge should stay on the map and count down to its expiry. Reaching the end of the server's event chain seems to lose the current event, so the badge can end up missing afterwards.

Today ServerCRMEvent.hasNext always increments _index, clears _popup and then reports whether _index is still below _events.Count. The final call, the one that returns false, therefore leaves _index one past the end. Anything that later reads the "current" event, such as its expireAt or data for a timed badge on the map, points at nothing. That probably explains why the badge of a sale that closed unbought does not show up. I want hasNext to return false without moving when no event follows, so the last event stays current. I am choosing this over clamping in every reader because it keeps one invariant in one place. The class summary needs to say this too. The first call still moves from the starting index to the first event, so I should confirm that the starting value of _index works with the new guard. An empty chain must still return false.

The test needs a saved state that holds the server's two-part sale collection. It should win level three, close the sale, then go through the leaderboard, the result and the name prompt. Back on the map, it should assert that EventBadges/CrmSaleTimedBadge(Clone)/Timer shows the remaining days until expiry.